The player info frame's stamina and power timers wrap an arithmetic result in an explicit cast it probably doesn't need. This is part of a wider pass removing redundant casts across the UI and data code. The displayed timer text must stay exactly the same.

Both timer labels are computed the same way. AllPLeftTime shows the user's leftStaminaRecoverTime plus remain times recoverTime, cast to int and passed to SysUtil.SecToStr. AllStLeftTime does the same with leftPowerRecoverTime. remain is set to 0 in an earlier branch. When recover is at or above recoverMax, both timers show "0" and override that text. I think the cast is noise because remain and recoverTime are probably both int already, but I still need to check their declarations and the SecToStr overloads. If either operand were a float, dropping the cast would pass a float, which would either fail to compile or quietly pick a different overload and round differently. In that case I would keep the cast.

This is the same kind of edit as the matching cleanups elsewhere: GetDataSys called with the DataSysID value directly, the CompareChain lambdas without FieldGetter casts, and nullable ternaries without (int?). I expect those to compile and behave the same, but each one still needs a look. A test should check that both labels produce identical strings for sample values, including remain forced to 0 and recover at recoverMax.